The POS sale form in Stock has fallen behind the current data layer. It still calls database, cursor, number-check and history helpers that the rest of the project no longer uses. It also sets and reads ticket fields that the outbound-ticket model no longer has, such as 操作, so the form cannot build against the current code. The form should go back to loading a ticket's lines, saving the header and lines, and handling deleted entries, but through today's business objects and field names. It should keep the same user-visible messages and the same success and error return contract.

Today the form reads a ticket's lines through ClassDB.NewDB with a connection string from ClassMyControl, passing the ticket ID as text to SearchDB. The save routine handles the cursor through ClassMyControl.BusyCursor, AutoCursor and ErrorCursor, keyed on o_CheckStateLookForm.GetConnstr(). On a new ticket it stamps oPiaoOut.操作 with "POS". It decides whether the ticket was already reviewed with 出入货单位 plus ParameterBLL.My_Piao.Is_唯一无明细Sage, and that check reads the field _oPiaoOut rather than the local oPiaoOut. It calls ClassNumber.Decide before writing lines, and pushes deleted entries through TB_销售票H.Write. Every one of these names belongs to an older layer. The other forms in the same change move to Parameters.biz_* objects and 票状态, so this form has to follow them.

For loading, I'll use db_Zhang_Out's SelectByCond with a where-clause on 销售票ID. The caller now passes oPiaoOut.销售票ID, so the ID is numeric and joins into the condition directly. The existing guard on a null DataSet or one with no tables stays as it is, so a failed read still leaves the grid untouched.

The cursor helpers only set busy and normal states around a connection string, so I'll set this.Cursor to WaitCursor and Default directly. In the catch block I reset the cursor and write e.Message through Frame.SaveLog.Write_App, which keeps the error recorded somewhere. The method still returns "" on success and the message on failure, so callers don't change. The nearby comment still names AutoCursor and ErrorCursor and is worth rewording.

For the model, the sale channel now lives in 销售方式, so "POS" goes there. For the "already reviewed" test, the sibling form treats 票状态 "销售出库" as reviewed, and I'll use the same test here so both agree. The old ClassNumber.Decide guard covered a ticket that was changed or deleted in another screen, which is what its error text describes. The closest fit in the current layer is to look the ticket up with Parameters.biz_Piao_Out.Query_oByID and fail when it returns null. Deleted entries go through db_Zhang_Out's Delete. The failure message and the clearing of the list afterwards stay as they are.

Tests should pin down several things. Loading a ticket ID fills the grid with only that ticket's lines. A new save writes a header with 销售方式 "POS". A header whose status is "销售出库" returns "本单已被审核.". A ticket that no longer exists returns the duplicate/deleted message. Any exception returns its text, with the cursor back to default and a log entry written. A failing delete shows "被删的分录写历史失败." and does not stop the loop.